The AOE backup steps in the launcher open the TELVALIN\TFE key under HKLM for writing, though they never use it. If that key is missing, or the user cannot write to HKLM, backing up AOE user files breaks for no reason. These steps should no longer touch the registry.

Both AOEBackupDone and doBackupAOEUserFiles chain Registry.LocalMachine.OpenSubKey("SOFTWARE").OpenSubKey("TELVALIN").OpenSubKey("TFE", true) into a local myReg. OpenSubKey returns null when a key is absent, so a missing TELVALIN key throws a NullReferenceException at the next call in the chain. Asking for write access to HKLM can also throw when the launcher is not elevated. On top of that, the handle is never disposed. In doBackupAOEUserFiles the work is driven by SpecialDirectories.MyDocuments and the Age of Empires 3 path, not by the registry. AOEBackupDone goes on to update the status label and copy TFE user files.

I check that myReg is not read anywhere later in either method. Then I delete the two declarations outright rather than wrapping them in null checks or a using block, since guarding a value nobody reads only adds noise. A test should run both backup paths on a machine without the TELVALIN key, or without write access to HKLM, and confirm that they complete.